The graph-view arrays on the main form have been renamed in their declaration, but the routine that loads settings at startup still uses the old names. It refers to the ten graph views, their value dialogs and the flags dialog at index 10, so the project no longer builds. The settings loader should use the arrays' current names everywhere. Loading must behave exactly as before: the same default names and menu captions, positions, sizes, smoothing, FitX, selected values and flags, and border style. The goal is only to get a clean build back without changing what users see.

The settings loader in this part of Main first resets graph views 0 to 9 and the flags view at index 10 to their defaults. It then fills in the default view names from a comma-separated list, where "§§" stands for a comma inside a name. If inffile exists, it reads it key by key: MKGraphNames, MKGraphFlagsWindowX/Y/W/H/VIS, MKGraphFlagsValues, the per-view MKGraphX/Y/W/H/VIS-style entries, MKGraphValues1 through 10, GraphViewFitX and the stick panel settings. At the end it restores a sizable border when borderless views are off. The code reaches every view through two arrays, GraphView and GraphValues.

Those arrays are now declared as _graphView and _graphValues. The most likely reason is that GraphView and GraphValues are also the names of the form classes. Using the same name for a type and for an array of that type is ambiguous and hard to read. Each old reference in this file now points at something that no longer exists, so the file does not compile. The same cleanup touches other parts of Main and Player: track points are reached through MKGPX.trk, and the current position is set through SyncTime(Me) instead of Current or SelectedLog. This file only needs the graph arrays updated.

I will rename the references and leave the declarations as they are. Going back to the old field names would bring the type and field clash back. Putting Me. in front of each use would still leave the field with the same name as its class. Renaming the form classes would spread into designer files and every place those forms are created. Changing the references is the smallest edit, and it keeps the indexing, the parsing and the order of operations exactly as they are.

I have to catch every use, including the easy-to-miss ones. One is the flags view at index 10, which is reached through _graphValues(10) for ClearItems, lwSel and lwAvail. Another is GraphViewFitX, where the index is computed with CInt(tmpstr(0) - 1). A third is the MKGraphValues rebuild, which only runs when i = 9 and reuses i as its inner loop counter. The tenth view is also handled separately, outside the 0 to 8 loops, both for the default names and for MKGraphNames, so that its menu caption can use "1&0". MKGraphPos and MKGraphSiz are read back from the view's Left, Top, Width and Height, so those reads must use the renamed array too. The text of the menu items on GraphViewsMst and OpenNewGraphViewToolStripMenuItem does not change.

Beyond this file, I still need to check the other partial parts of Main, and any other form that reaches into Main's graph arrays, for leftover uses of the old names. If the new fields are private, outside callers will need another way in. The compiler should point out whatever I miss, but only after the ambiguity is gone. Until then the old name may still bind to the class and give confusing errors.

A test should show that loading behaves exactly as before. With no settings file, the ten default names should appear in the text boxes and both menus, and index 9 should show "1&0". With a saved file, the names should come back with commas restored from "§§". Positions, sizes, visibility, smoothing and FitX should load for each view. Selected and available values should fill in correctly, and the flags should be matched by name. When MKGraphValues10 is missing, the value lists should stay at their defaults.